The show-card type enum has changed its member names. This file still refers to the chow meld as `RALREVANShowCardType.CHI`, which no longer matches, so the project won't build. The references need to use the current name while the meld-type rules behave exactly as they do now.

The switch in this file checks `myType` against several meld kinds. Under `KOUGANGZA`, it treats `BIAN`, `ZUAN`, `CHI`, `MINGGANG` and `ANGANG` specially. Under `MINGGANG`/`ANGANG`, it treats `CHI`, `MINGGANG` and `ANGANG` specially. The enum member for the chow meld is probably now spelled `Chi`, so both `CHI` references fail to resolve. The cause is the renaming, not the logic. I'll just switch to `Chi` and leave the conditions and their `&&` structure untouched. Adding an alias back to `CHI` would be the other option, but it would keep two spellings alive for the same meld.

Other files are being brought in line with the same enum at the same time. They move from `Peng` to `PENG`, and some former `GANG` checks now test `PENG`. So I should search the project for any remaining old member names. A test should confirm that the project compiles. It should also confirm that a chow meld under `KOUGANGZA`, `MINGGANG` or `ANGANG` still takes the same branch as before.